The client test suite has no end-to-end coverage of the job-style operations: messages, reactions, and probably the voice and URL-bearing responses. Tests that need those operations have to set up channels by hand, and they cannot check public or voice URLs because the test server starts without fixed values for them. The test harness should make these scenarios short to write and should make the URL values predictable.

Right now `TestServer.StartAsync` builds the chat host with only `--urls http://127.0.0.1:0`. Any response field that depends on the server's public base URL or voice URL is therefore whatever the host defaults to, and a test cannot assert on it. I'll add two constants, `PublicBaseUrl` and `VoiceUrl`, and pass them on the command line as `--PublicBaseUrl` and `--VoiceUrl`. Tests can then compare against the same constants instead of repeating strings. I still need to check that the host binds configuration under exactly those keys.

Almost every new job test begins with "alice makes a text channel". So I'll add a static `CreateChannelAsync(client, name, params ChannelType[])` helper. It builds a `Channel` with a fresh `ChannelId`, the given types, default `ServerChannelAccess`, the current UTC time and null optional fields, sends it through the client, and returns it, so tests can use `channel.Id` directly. That needs the models namespace imported.

The tests should pin down message send, mention and notification delivery, paging order, edits, deletes and reactions. They should also check that a 404 surfaces the code and message text both on a plain call and on a streamed `GetMessagesAsync`.